The control-state helpers that check whether a state is disabled, hovered, pressed, marked or focused are still called through c1Rc.l1RN. Every renderer, including the element text-and-icon drawing, should call them through Quaratia.Platform.PlatformEnumExtensions so these state checks have one home in the platform namespace.

In this renderer, the drawing code computes two flags from the control state. disabled comes from c1Rc.l1RN.n1P5(state). hovered comes from c1Rc.l1RN.O1P6(state) and is forced false when disabled. The same helpers (n1P5, O1P6, w1P8, a1PP, Y1PJ, L15r) are called through c1Rc.l1RN in several other renderers. The aim is to route every call through global::Quaratia.Platform.PlatformEnumExtensions. I keep the method names and arguments exactly as they are, so each check keeps its meaning. Here that means "hovered only when not disabled." I use the fully qualified global:: path rather than adding a using. That keeps each edit to one token and avoids clashing with the file's other short names, such as Geometry.

I should check that PlatformEnumExtensions exposes every one of these methods with the same signature and semantics. Any remaining c1Rc.l1RN callers also need a look before the old path goes away. A test should pin down that, for a given ControlState, disabled and hovered still come out the same, including the case where a disabled state with the hover bit set draws as not hovered.